The two aspect-ratio fitting routines in the Logging namespace, one working on double and one on Decimal, use the locals num, num1 and num2. That makes it hard to see which value is the scale factor and which are the running width and height. A reader has to trace every multiplication to check that the fit keeps proportions and respects both bounds. These locals should have descriptive names so the logic can be read at a glance. The routines must return exactly the same results, including the rounding and the minimum size of 1 in the double version.

Both routines fit a source size into a bounding box given by width and height, which they take in and overwrite. They return false at once if either source dimension is zero. Otherwise they copy the source size into two locals and choose the longer side. They compute a factor that scales that side to its bound and apply it to both dimensions. If the other dimension still overflows its bound, they compute a second factor and apply it to both again. The double version then rounds each value by adding 0.5 and truncating, clamped to at least 1. The Decimal version writes the values back unrounded. The logic works; the problem is that num, num1 and num2 say nothing about their role.

I am renaming num to scale and num1/num2 to fittedWidth and fittedHeight. Each one holds the width or height as it is being fitted, so those names fit both the intermediate and the final state. I considered a fuller refactor, such as computing a single factor as the minimum of the two ratios or having one routine share the other's logic. I am leaving that out on purpose. A single-min formula can round differently in floating point, and in Decimal it can differ in the last digits. Mixing the two types would also change precision. A pure rename keeps the operations and their order exactly as they are, so the behaviour cannot shift. The existing comments about the longer side being scaled first and about rounding still apply unchanged.

The edge cases stay as they are. Zero source sizes still return false. In the double version, a square source still takes the else branch and scales by height first. Tiny results are still clamped to 1 by Math.Max. Decimal division keeps its own precision. I also need to check that nothing else in the namespace relies on these local names. They are locals, so probably nothing does. The same naming clean-up is happening in the XML reader alongside this, with b1 becoming selfClosing and s1 becoming attribute or bodyStream. I will keep the style consistent across both.

Tests should pin down the current outputs so the rename is proven neutral. For double, cover landscape, portrait and square sources. Include a case where the second pass is needed, a case where a dimension rounds at .5, and a case that collapses to the minimum of 1. For Decimal, cover exact results for the same shapes. Both versions need a zero-source case that checks the false return.